The camera controller is cluttered with explicit casts that do nothing. Every place that builds the camera offset passes the pitch angle through a `(float)` cast before handing it to `Quaternion.AngleAxis`, even though the value is accepted without one. The same pattern of needless casts appears elsewhere in the project. Remove these redundant conversions so the code reads cleanly and compiler or IDE hints about unnecessary casts go away. Camera placement and rotation must behave exactly as they do now.

In three places the camera controller sets `transform.eulerAngles` from `m_pitchAngle` and then computes an offset vector by rotating `Vector3.forward` by that angle about `Vector3.up`, scaled by `m_distanceFromGround`. One is the initial setup, one is the per-frame update after `m_position` is moved by `delta`, and one is where `m_position` is set directly. The `eulerAngles` line already feeds `m_pitchAngle` straight into a `Vector3` constructor without a cast. So the field is either a float or converts to float implicitly, and the `(float)` on the `AngleAxis` argument adds nothing.

I'll drop the cast in all three spots and leave the rest of each statement alone: the same angle, axis, forward vector and distance. Other files have the same kind of noise, such as an `(int)` around a call that already returns an int and a `(short)` on an assignment. I'll clear those in the same pass so the project is consistent, but each still needs a quick check that the operand type really matches, because a cast that narrows or truncates is not redundant.

For this file, dropping the cast cannot change the value `AngleAxis` receives, so the resulting positions and rotations stay identical. No new test is needed. A useful check is that the project compiles cleanly and that the camera framing at startup, during panning and after jumping to a position matches what it was before.